Usage records can't currently be labelled by meter. Callers need a way to pass a set of named matching rules over a batch of usage records and get back each meter's name. A meter should take the first rule that any of its records satisfies, and meters no rule matches should be left out. This matters so that usage can be grouped and reported under readable names.

Right now the class resolves a currency code per record, preferring BillingCurrencyCode, then BillingCurrency, then the default. Nothing maps a meter to a label. I want a public method that takes the records plus a params array of NamedRule and returns a dictionary keyed by MeterId. Each NamedRule carries a Match predicate and a Name. I walk the records once. Once a meter already has a name, I skip rule evaluation for it, so its first naming sticks. Otherwise I take the first rule in argument order that matches, via FirstOrDefault. That means the rule order decides priority. If no rule matches, I add nothing, and a later record of the same meter still gets a chance.

Tests should cover several things. A meter that a later record would name differently keeps the first name. A meter whose first record matches nothing is named from a later record. An unmatched meter is absent from the dictionary. An empty rules array gives an empty result. I should also check that NamedRule exists elsewhere with those members, and that LINQ is imported.